The method in PlayerPersistence that loads player data reads the "level" key from PlayerPrefs into a local variable and never uses it. Its comment also claims it yields level 0. The level belongs to the LevelSystem loader. The dead read and the misleading comment should go, so the loader states only what it returns.

The first loader in PlayerPersistence builds a PlayerData, reads "x" and "y" with PlayerPrefs.GetFloat, and assigns playerData.Location. It also calls PlayerPrefs.GetInt("level") into a local `level` that nothing consumes, and its comment says a first run gives "level 0", as if this method set a level. It doesn't. The real level read happens in the LevelSystem loader, which fetches the same key into a local and then copies it into levelSystem.level. I'll drop the unused read and trim the comment to mention only position (0, 0). In the LevelSystem loader I'll assign PlayerPrefs.GetInt("level") straight to levelSystem.level.

Behaviour shouldn't move. Reading a PlayerPrefs key has no side effect, and a missing key still comes back as 0 for both the floats and the int. A test should check that the location loader still returns (0, 0) on an empty store and the stored x and y otherwise. It should also check that the level loader returns the stored level, or 0 when the key is missing.